In the numeric up/down style control, the two repeat buttons act in reverse. Pressing the subtract button increases the value and pressing the add button decreases it. Each button should change the value in the direction its role says, so the control behaves as users expect.

The property setter for _PART_RepeatButtonSub wires its Click event to PART_RepeatButtonAdd_Click. The setter for _PART_RepeatButtonAdd wires its Click to PART_RepeatButtonSub_Click. So each template part runs the other's handler, and that is where the reversed behaviour comes from. The handlers themselves probably do the right thing by their names; the wiring is what is crossed. I could swap the handler bodies instead, but that would leave names and behaviour mismatched. The correct fix is to attach each button to its matching handler.

The detach line in each setter has the same cross-wiring and has to be corrected too. If only the attach changes, the -= would remove a handler that was never added. When the template is reapplied, the old handler would stay subscribed and a stale button would keep firing. A test should click each part once and check that Sub lowers the value and Add raises it. It should also swap in new parts and confirm the old buttons no longer change the value.